The toolbar state logic in the monitor control is wired to the wrong things. The Demo edition should be the one that cannot start monitoring, open monitor configuration or scan a waveform, but the checks block the InCar edition instead. The mini toolbox start, pause and stop buttons do not follow the main buttons, and neither do the disable-polling checkbox and the auto-scale button. Measuring points and live values are gated by unrelated flags. When online monitoring starts running, the online line diagram should be shown rather than monitoring being restarted. Each control should reflect the real state.

Today the state refresh in the presenter does several things that no longer match the view. When the monitor is in online mode and moves into the running state, it calls RestartMonitoring. The edition checks for the scan-waveform button, the Start button and the monitor configuration button all exclude ComposerVersion.InCar. The enabled state of the start, pause and stop buttons is copied to toolboxLabelStart, toolboxLabelPause and toolboxLabelStop. The configuration state goes to toolboxLabelMonitorConfiguration, and the marker count drives toolboxButtonMarkers. The sample-interval gate below 0.1 s enables toolboxButtonAutoScan and clears _model.AutoScan. Live values are allowed when _model.CanShowValues holds and the interval is below 0.033 s.

The cause is a mismatch between this logic and the controls and editions the product actually has. The restricted edition is Demo, not InCar. The controls that should mirror the main monitor buttons are the mini toolbox buttons (MiniToolboxButtonStartMonitor, MiniToolboxButtonPauseMonitor, MiniToolboxButtonStopMonitor), not labels. The disable-polling checkbox should only be usable when monitor configuration is, because both only make sense when monitoring is idle or stopped. The marker count should drive ToolboxButtonAutoScale. The sub-0.1 s gate belongs to ToolboxButtonShowMeasuringPoints and _model.ShowMeasuringPoints.

I am keeping the existing structure rather than reworking it, for example by binding each control to a model property. The method already sets every toolbar control in one place, and the mini buttons and the checkbox follow their main counterparts by copying Enabled after the main value is computed. That ordering matters: the mini buttons are assigned after the start, pause and stop block, and CheckBoxDisablePolling is assigned right after ToolboxButtonMonitorConfiguration. For the transition to running, I replace RestartMonitoring with ShowOnlineLineDiagram. It probably sets up the diagram without resetting the acquisition, but I still need to check what both methods do and whether anything else relied on the restart at this point.

For live values I am changing the gate from CanShowValues to ShowMeasuringPoints, because values are drawn at measuring points. The measuring-points block runs first and clears _model.ShowMeasuringPoints whenever the interval is 0.1 s or more. That means the show-values check sees the cleared flag in the same pass, and since 0.033 is below 0.1 the two thresholds nest consistently. One edge case: at an interval below 0.033 s with measuring points off, values are now disabled and forced off, even if the capability used to allow them. I also need to look at whether CanShowValues, AutoScan and the old label and marker controls are still used elsewhere, and whether toggling ShowMeasuringPoints from the button triggers this refresh so the values button updates promptly.

The comments need to follow the code. The Start comment should say Demo never enables Start, and the interval comment should talk about measuring points rather than auto scan. The Entry check on ToolboxButtonSignalList, the pause and stop conditions and the save-file logic stay as they are.

A test should pin down several things. For Demo, Start, monitor configuration, disable-polling and scan waveform stay disabled, while InCar now gets them under the normal conditions. The mini buttons equal the main buttons in every monitor state. Auto-scale follows whether MarkerCount is nonzero. An interval of 0.1 s or more disables measuring points, clears the flag and thereby disables values. Values are enabled only with measuring points on and an interval below 0.033 s. Finally, a change to running in online mode shows the line diagram.